The host's start-up log says only which add-in class was started and whether it succeeded or failed, for example "OnStartup Revit.GARRILOR.GARRILORRibbon: Failed". It does not say which assembly file that class was loaded from. When the same class can come from the build output or from an installed copy, the log cannot show which one ran. The wanted outcome is that each OnStartup line also names the full path of the assembly it used.

The test host writes "OnStartup <class>: <result>" for each application it starts. The install-manager test has to check this case: the ribbon's start-up fails with WPF images, but it should fail from the installed copy under Contents, not from Run.Bin. The log line can't show that, so the test reaches into h.Applications.Single().Value and compares the type's Assembly.Location. That is awkward, and it only works when exactly one application is loaded. I'll have the host print the assembly's full path in parentheses between the class name and the colon. Then the log line alone records where the class came from.

With that format, the separate Assembly.Location assertion becomes redundant. I can fold it into the Contains check on "OnStartup Revit.GARRILOR.GARRILORRibbon (" + Contents + "2019Ribbon.dll): Failed". The install-manager start-up check should expect Run.Bin + "RFInstallManager.dll", and the ribbon test in the other file should expect Run.Bin + "2019Ribbon.dll". The path should be the loaded assembly's location, so it reflects the file that was actually loaded rather than the manifest entry. That matters when the two differ. The host's formatting code itself still needs updating, and I should check for any other tests that match the old line format.